In the shell list view's virtual grouping, every group header shows up blank because groups are registered with empty header text, even though header text is already computed for each group. Users can't tell groups apart. Each group should display its computed header.

Right now the rebuild loop clears all groups with RemoveAllGroups and then walks _header, calling InsertGroup for each index with _nativeId[i], its item count from _count[i], and string.Empty as the header. The doc comment above DIAG_MAX even states that groups are registered with empty header text. So the per-group strings in _header are computed and used only for the loop bound, never handed to the native control. That is why every group appears unlabeled.

The fix is to pass _header[i] to InsertGroup instead of string.Empty and to update the comment so it says the computed header is used. I'd rather do this than set headers in a separate pass after insertion: the text is already available at insert time, and one call per group avoids a second native round trip. Inserting stays in the same order and SetItemCount still follows. I should check how InsertGroup marshals the string and whether a null entry in _header can reach it. A test should check that each native group's header matches the corresponding _header entry after a rebuild.